The furniture unlock-level map for the current boutique gets its wallpaper requirement written under the wrong key. The entry is keyed by a VIP level cap, not by a furniture type, so the wallpaper furniture type keeps its default MinUnlockLevel. Wallpaper unlock levels should follow the boutique's actual wallpapers.

The method builds a dictionary from FurnitureTypeList, mapping FurnitureTypeId to MinUnlockLevel. It then overrides two entries with levels computed from the current boutique's wallpapers and floor tiles. The wallpaper override is keyed by CurrentMaxVIPLevelCap, which is a level value, not a furniture type id. So the computed wallpaper level lands under some unrelated key. Either it overwrites another type's entry or it adds a stray entry. Meanwhile the real wallpaper type's entry is never replaced. The key should be the wallpaper type id, which AppEnum.BundleType.WALLPAPER gives when cast to int.

The floor tile entry uses the literal key 9. I'm leaving that as it is, though it probably deserves the same enum treatment later. Its empty-list fallback to CurrentMaxLevelCap stays unchanged. A test should set up a boutique with known wallpapers and check two things. The entry for the wallpaper type id should equal _getWallpaperMinLevelRequirement's result. The entry at CurrentMaxVIPLevelCap's numeric value should be absent or keep its original MinUnlockLevel.